Issuing goods from a new delivery note in the VYDEJKY list is not pinned by any test. When someone adds a note, enters a product and presses Zapsat in the item list, the item should come off that product's stock card. A later note asking for more than the card still holds should be refused with the program's readable shortage message, not the raw database marker, and the stock should stay as it was. The stock-writing path is being reworked, so this behaviour needs a check that would catch a regression.

This test class already drives the delivery-note editor through helpers: Produkt makes a product with a card, Zbozi queues what the item picker returns, Editor scripts what happens in the opened form, Ridit runs the action while the dialogs are driven, and Zpravy collects the messages shown. Nothing yet covers the full route from frmVydejky's Add through ctlPolozkyVydejky's Zapsat to the card. The shortage check probably sits in the database, which raises ##TR_2001##, and the program has to turn that into "Pro vyskladnění není dostatečná zásoba." How ctlPolozkyVydejky.ZapsatNaSklad handles that refusal still needs a look. The invoice path in Doklad.ZapsatNaSklad is being changed to post goods to the card the same way, which makes this behaviour worth fixing in a test.

I want to exercise the real UI route, not call a shared function, because that is where the message translation and the form's OK and Storno handling happen. I start with a card of 10, add a note, and enqueue 3 pieces. The editor adds a Zbozi item, clicks Zapsat and then BtnOK. The card should then read 7. Exactly one DOKLADY_Polozky row should carry that card's ID_SkladKarta with PrijmutoNaSklad=1 and Mnozstvi_Vydej=3, and no shortage message should appear.

For the second note I enqueue 8 pieces, which is more than the 7 left. I switch the closing button to BtnStorno so the refused note is cancelled and not confirmed. A variable captured by the Editor lambda lets me change that button between the two runs. After the form closes, exactly one message should start with the shortage text, and the card should still read 7. Stock is read through a small lambda on Karty.Last, so each assertion sees the current value.